The delete options on the plugin form (combo boxes 61–64, 86 and 126) are stored in configuration flags whose names say the wrong thing. A flag called IncludeSets actually controls deleting symbols, and IncludeMeshes actually controls deleting texts. Anyone reading or extending the code is misled. The flag names should describe the delete action each one actually triggers.

Today the method that reads the form copies ComboBox63, 61, 62, 86 and 126 into RebarSymbolCreator properties named IncludeSets, AllowSymbolOverride, ClearExistingSymbols, IncludeMeshes and IncludeStrands. It sits under a comment about "Symbol creation options". The consumer is the button handler. There, IncludeSets triggers the Symbol action, AllowSymbolOverride triggers the StraightDimension and Plugin actions, ClearExistingSymbols triggers Line, IncludeMeshes triggers Text and Plugin, and IncludeStrands calls DeleteMarks. The note drawer's IsActive flag, set from ComboBox64, drives the Mark action in the same way. So these are all delete switches with misleading names. I'm renaming them rather than adding new flags beside the old ones, so that nothing stale is left behind.

I'll rename them to DeleteSymbols, DeleteDimensions, DeleteLines, DeleteTexts and DeleteRebarMarks. I'll also rename RebarNoteDrawer's IsActive and its backing field to DeleteNotes, and correct the comment. The property declarations, the constructor defaults (still false), the form-reading code and the handler all have to change together. Behaviour must stay identical: each combo box index 0 should still enable the same action. A quick check should confirm that each combo box still maps to the same delete action. I'll also search the project for any other uses of the old names, such as serialization or settings binding.